Packet classes declare their wire parameter keys as bare numbers such as 80, 81 and 16. This makes it hard to see what each key means and easy to get one wrong. Keys should refer to the named parameter codes instead, without changing any wire values.

In this file the target-marker packet tags TacticalId with key 80, InFieldTargetId with 81, and the raw _targetMarkerActionType byte with 16. Those same numbers show up in many other packets: 80 for in-field IDs, 81 for targets, 16 for type bytes. Nothing ties them to a name, so a reader can't tell that 80 here means the same thing as in ExitFieldEvent. I'll replace each literal with the matching ParameterCode member cast to byte: InFieldId, InFieldTargetId and Type. I'm keeping the cast rather than changing the attribute's property type, because the other packets use the same pattern.

The wire format has to stay exactly as it is. Before relying on them, I still need to check that ParameterCode.InFieldId is 80, InFieldTargetId is 81 and Type is 16. Note that TacticalId uses InFieldId even though its name suggests a separate meaning. A test should serialize this packet and confirm that the keys are still 80, 81 and 16.